Restoring the user database from the backup folder can leave the application with no Login.db at all. If the backup copy is missing or can't be read, the working file is already gone. Restoring should replace the current file only when a backup copy actually succeeds, and otherwise leave it untouched.

Right now StartRecuperarInfo checks whether Login.db exists in the application's DB_SQLite folder and deletes it. Then, in a separate try, it copies RespaldoBD\Login.db over. The two steps fail independently. If the source under rutaSQL is absent or locked, File.Copy throws after the working database has already been deleted. The user ends up with nothing to log in against. The delete also calls crearFolder a second time just to build the path, which is redundant.

I'll drop the delete entirely and call File.Copy with overwrite set to true. The replacement then happens only if the copy itself goes through, and the existing catch still reports a failed copy. I considered reordering, with an existence check on the source before deleting, but overwrite is simpler and covers the locked-file case too. The doc comment needs to say overwrite instead of delete-first. The test should corrupt the working Login.db, run the restore and check that the bytes match the backup. It should also run the restore with the backup missing and confirm the working file survives unchanged.